The Vector2D helpers used throughout the Emotion particle code (Subtract, Multiply, Add, Normalize, Mix) take their input vectors as writable references. They only read those inputs, but the signatures say they may change them. Every caller must pass something writable, and readers of the particle update code cannot tell which arguments are changed. The inputs should be passed as read-only references instead, so the call sites say what actually happens. The emitter and physics code in this file and the related particle files should then compile and behave exactly as they do today.

In this file the emitter setup computes EmitPosition as Position plus (PrevPosition − Position) times delta, using Vector2D.Subtract, Multiply and Add with `ref` on every input. The physics step calls Normalize on particle->Position when it builds radial and tangential acceleration. It uses Add to fold the magnetic and air-resistance terms into total, Mix to blend RenderPosition toward BlendPosition, and Subtract and Add again in the turbulence offset. None of these calls expects its inputs to change; the result always comes back through the `out` argument.

The trouble is that `ref` says the opposite. Someone reading `Vector2D.Add(ref total, ref temp3, out total)` has to look inside Add to learn that total is not changed through the first argument. `ref` also rules out read-only sources. The `in` modifier says "passed by reference for speed, read only," and that matches the real contract. I expect the Vector2D signatures themselves to move to `in`, and every caller has to change with them. The other particle files here use the same Subtract/Multiply/Add pattern for EmitPosition, plus Normalize and Mix. Further callers across the project probably exist and still need a search.

I could switch to by-value parameters, and some calls here already go that way: `Vector2D.Multiply(temp4, 1 / 128.0f, out temp4)` and the Multiply calls on a freshly built `new Vector2D(...)`. But the by-reference overloads exist to avoid copies in a per-particle hot loop, so keeping references and only making them read-only keeps that intent. I leave the by-value calls alone. Whether they bind to a separate overload or could also bind to an `in` parameter should be checked, so that no call becomes ambiguous. The existing `in layer.EmitterFunctionParameters` call shows the codebase already uses `in` this way.

Aliasing is the edge case I care about most. Several calls pass the same storage as input and output: Add(in total, …, out total), Multiply(in fixPosition, …, out fixPosition), Mix(in particle->RenderPosition, …, out particle->RenderPosition), and the turbulence Add on RenderPosition. With `in` the input is still a reference to that storage, so writing the `out` value can change what the method sees through the input. This is no different from the `ref` version. Each Vector2D method still needs a look to confirm that it reads all its inputs before writing the result. The Normalize call in the physics step relies on a zero check before it runs, so a zero vector never reaches it. That behaviour should stay as it is.

Beyond the call sites, the Vector2D declarations have to change, along with any interface or other helper that forwards these arguments. Any caller that passed `ref` to a method which now takes `in` will fail to compile and must be updated. The rest of the arithmetic, such as the turbulence mapping of 0..255 to about [-1, 0.99], stays untouched.

A test should pin down that results are identical before and after. EmitPosition should equal Position when delta is 0 and PrevPosition when delta is 1. Add, Subtract, Multiply and Mix should give correct values when the input and output are the same variable. Normalize should return a unit vector for a non-zero input. A short run of the physics step over a few particles should produce the same Direction, Position and RenderPosition as the current code.